Calling QueryWithCaching with fourteen arguments fails before any query runs, and so does the companion method that builds the same cache key. The cache key cannot be constructed when there are that many arguments. Both methods should work for fourteen arguments just as they do for fewer. Calls with the same values should reuse the cached query, and a different fourteenth argument should give a separate entry. Results stored by either method must still be found by the other, because existing callers rely on the two sharing one cache.

Both fourteen-argument methods build their key as an eight-item System.Tuple: the query name, arguments one to six, and an inner tuple that holds arguments seven to fourteen. That inner tuple also has eight items, and its last item is TArg14 itself. An eight-item Tuple's last type parameter is TRest. The compiler accepts any type there, but the constructor checks at runtime that the value passed as rest is itself a tuple, and throws if it is not. The outer tuple passes that check because its last item is the inner tuple. The inner one fails whenever TArg14 is an ordinary value such as an int or a string. So the key constructor probably throws an ArgumentException on every call, before PocoContainer.TryGetValue is reached. The existing comment says no further nesting level is available, and that is wrong: the rest slot is exactly the nesting point.

The fix is to move argument fourteen down one more level, into a one-item System.Tuple<TArg14>, and make that the inner tuple's last item. The inner tuple's type changes to match. Tuple equality and hashing are structural and recurse into nested tuples, so two calls with equal arguments still produce equal keys, and a change in arg14 still changes the key. A null arg14 is fine, because a one-item tuple accepts null.

I considered other key shapes. One option is to flatten the arguments into an object array. Another is to use ValueTuple, which nests the same way. Both would change the key's type, and then it would no longer match whatever the other QueryWithCaching overloads already produce. Keeping the same shape and adding only the missing level is the smallest correction, and it follows the convention Tuple itself expects. The comment should also be rewritten to say that argument fourteen is nested once more, instead of claiming there is no room.

The companion method has to change in exactly the same way. Its comment promises that its key matches the fourteen-argument QueryWithCaching, so that results stored by either method are returned by both. If only one method changed, only that one would stop throwing, and they would not share entries, because a key whose last inner item is Tuple<TArg14> is never equal to one whose last item is TArg14. I still need to look at the rest of the file for other overloads or helpers that build a fourteen-argument key, and check that they use the same shape.

Tests should call each fourteen-argument method and confirm that neither throws. Repeated calls with identical arguments should hit the cached entry. An entry stored through one method should be found through the other. Changing only arg14 should produce a different cache entry, and a null arg14 should work.